Two touch-stick problems need fixing and pinning down in the tests. First, when a finger drags past a stick's range at an angle other than along an axis or a 45-degree diagonal, the knob is drawn in the wrong direction. It should sit on the stick's circle, pointing where the finger is. Second, the right stick's drone tilt must never go past the 20-degree maximum, forward or sideways, even in a scene whose tilt setting would ask for more at full stick. Players should see the knob follow their finger, and the drone should never over-tilt.

The lever controller clamps tmpX and tmpY each to m_MaxDistance before it pins the knob to the circle. It then takes the knob's angle from Atan2 of those clamped values. For a finger at an offset of 300 by 100, both axes clamp to 100, so the knob is drawn at 45 degrees instead of about 18. The reported LeverX and LeverY are meant to keep their clamped values, so a diagonal can report more than the circle. I'm leaving those values alone. Only the drawn direction is wrong, so the angle should come from the knob's real offset from mDragStartPostion.

In the test file, StickReadsTheOffsetClampedToItsRange already checks that the knob's magnitude equals the reach, the finger distance capped at 100. It never checks direction, so the existing cases can't catch this: purely axial cases and the 45-degree diagonal clamp without changing the angle. I'll add a case with an offset of 300 and 100. It expects LeverX and LeverY of 100 each and a knob on the circle. It also compares Atan2(knob.y, knob.x) with Atan2(dy, dx) to three decimal places. A check of magnitude alone would still pass with the bug present.

For the right stick, the Finger helper places every touch at the left stick's x of 260. I'll give it an optional x, defaulting to 260 so existing callers are unchanged. A new test can then touch at 1660. That test raises the flight scene's m_Tilt to 10 through Player.Scenes.Set, so that a full stick would probably ask for more than 20 degrees. It takes off, starts a drag with OnRightLeverDrag, and moves the finger a full 100 either vertically or sideways. After a second of running, it reads the pitch or roll from eulerAngles.

The tilt comes out negative, so I measure it as 360 minus the angle. The bounds are 15 to 20.01. The upper bound enforces the cap with a little float slack. The lower bound makes sure the drone actually tilted close to the limit, so the test isn't passing just because it never moved. I still need to confirm how the tilt limit is applied on each axis, since both directions have to hold.